The row-saving code in this data class, which handles the delete, insert and update paths, is harder to read than it should be. Each value that is read only to be bound or shown immediately gets its own throwaway local. The insert-statement builders have names that say nothing about what they hold. Some StringBuilder calls reassign their own result, and one call converts a string to a string. I want it tidied so the SQL text, bindings and error messages are exactly what they are today. Behaviour must not change, because every table save goes through this code.

Today the save logic walks the rows in three branches: deleted rows, new rows and modified rows. For each branch it builds a parameterised SQL statement the first time through and asks m_ConnectOpr.GetSQLTableCtrl for a statement handle. It then binds each field through PSqlTableCtrl according to its CPMDataSet_CellBase.FieldType. Every integer, double and string value goes through a local such as iValue, dValue or viValue that is used exactly once. Every failure message is first stored in sdesc and then passed to FenleVio.Common.Unit.ShowMessageBox. None of these locals carries meaning beyond the expression that produces it, so they only add lines.

The insert branch builds its column list and parameter list in two StringBuilders named vac_front and vac_edn. These names don't say which one holds field names and which holds "@" parameter names. I'll rename them sbFieldNames and sbParmNames, which match what they feed into the "insert into {0} ({1}) values ({2})" format. The same loop writes vac_front = vac_front.Append(...). Append returns the same instance, so the reassignment does nothing and only suggests, wrongly, that a new builder is made. I'll call Append on its own. The update branch formats its failure message with sql.ToString(). I'll pass sql directly. If sql is a string, this is plainly identical. If it were a StringBuilder, string.Format would still call ToString on it, because the "s" specifier is ignored for types that are not IFormattable. Either way the text is the same.

I considered going further by folding the three nearly identical switch blocks into one shared binding helper, since the code clearly invites it. I'm holding back for two reasons. The branches treat eBuf differently: the delete branch binds nothing for buffer key columns, while the insert and update branches bind blobs. A shared helper would need a flag for that difference, which is a real design change and not a tidy-up. This pass should stay a mechanical rewrite that anyone can check line by line.

Inlining could in principle change evaluation order, so it is the edge case to check. Each argument list now evaluates the field-name variable first and then the GetAs call. Before, the GetAs call ran before the bind call began. The field name is a plain local with no side effects, and the GetAs call still runs fully before BindAs is entered. So exceptions and ordering are unchanged. The error strings keep the same "DoSqlUpdate():" prefix and "示例Revit" caption.

The matching XML save and load code and the SQLite reader wrapper have the same kinds of clutter. I'm cleaning those in the same spirit: a misleadingly named strNodeName that actually holds the buff attribute, an unused vcolCount and vrow, reassigned Appends, and a redundant (double) cast on GetDouble. They stay behaviour-neutral too. Nothing there needs to move in step with this file, but it keeps the style consistent.

A test should pin down the outputs this code produces. For a header with fields id, objid, key and valueid on table T, the insert text must be exactly "insert into T (id,objid,key,valueid) values (@id,@objid,@key,@valueid)". Integer, double and string fields must each reach the matching BindAs call with the value from the row. A failing GetSQLTableCtrl must still show the same message and make the method return false, in all three branches.